When editing an append-shop item, the page does not show the pictures already attached to that item, so an editor cannot see them or remove unwanted ones. The edit page should list the item's existing pictures so they can be reviewed and deleted.

Page_Load currently loads the Base_AppendShopWare, sets TypeId from ShopWare_Type, and calls InitLoad to fill in the page. It exposes public fields such as appenstr, str and TypeId for the markup, but nothing carries the item's photos, so the markup has nothing to render. I'll add a public List<Base_AppendPhoto> field. After InitLoad, I'll fill it from ADOBase_AppendPhoto.GetAllByPhotoKey(Key), keeping only the entries whose AppendPhoto_Sort is 0. I'm inferring that sort 0 marks the item's own gallery pictures and that other sort values are used for something else. That needs checking against where photos are saved.

I'm using a public field instead of building an HTML string, because the markup can then loop over the list and render a delete control for each photo. I still need to confirm a few things. GetAllByPhotoKey should return an empty list and not null when nothing matches, or FindAll will throw. Key should be set on both new and existing items. The markup and the delete handler probably need matching work. A test should confirm that only sort-0 photos for this key appear.